When the RPC call that fetches upgradable items throws, the semaphore guarding it is never released. After that, every later request to get upgradable items blocks forever. A single failed call should not leave the feature hung; callers should keep working afterwards.

Right now the method waits on semaphoreGetUpgradableItems and then calls ALU_Service.ALU_rpcClient.GetUpgradableItems with the current running mode. It releases the semaphore only after that call returns. If the RPC or GetRunningMode throws, control goes straight to the outer catch, Release never runs, and the next Wait blocks indefinitely. The existing comment already describes this problem. The outer catch presumably still leaves result as DEF_ERROR_FAIL, so error reporting is fine. The problem is only the leaked permit.

I'll wrap the call in an inner try/finally that sits after the Wait. That way Release happens only when the semaphore was actually acquired. Moving Release into a finally on the outer try would be wrong: if Wait itself threw, we would release a permit we never took. The outer catch stays as it is, and I'll update the comment. A test should make the RPC client throw once and then confirm that a second call completes without hanging.